The guild member info panel, where a member edits their introduction, no longer builds against the updated noblesse protocol and result definitions. It needs to compile again. Saving an introduction must still update the stored and displayed text on success. The "not in a guild" case must still show its toast, now reported under the new result code.

Today `GarmunMemberInfoData` sends the edit request using `noblesse.Protocol.GUILD_MEMBER_MSG_EDIT` directly. In `ReceiveIntroduceEdit` it compares `res.result` against `noblesse.Result.SUCCESS` and `noblesse.Result.FAIL_GUILD_NOT_EXIT`. The regenerated protocol layer nests its enums: protocols sit under `Protocol.name` and results under `Result.tag`, as the serializer and sibling screen changes show. So these references have to move there. The request value becomes `Protocol.name.GUILD_MEMBER_MSG_EDIT`, which I assume exists under that name in the new enum; that still needs a check, since some other guild protocols were renamed. The old "guild not exist" code no longer exists. The sibling guild screens map that meaning to `JOIN_GUILD_INVALID`, so I use the same code here to keep handling consistent.

The behaviour stays as it is: the 20-character truncation, the success path writing `introduce` and refreshing `m_lbIntroduce`, and the toast text `UiText_461` on the guild-invalid result. Any other result still falls through silently, as it does now. Other guild screens need the same migration. A test should pin down that a SUCCESS ack updates the label, and that a `JOIN_GUILD_INVALID` ack shows the toast without changing the stored introduction.